The data-access providers that build entity tracking keys from an id column write the zero fallback for a null ApplyID or ID with a redundant int cast. This adds noise across many generated providers. The casts should go without changing any key or lookup.

Right now each reader-mapping method builds the tracking key from the type name plus the column value. In this one it is "OALayoutComplete" followed by ApplyID, with a DBNull ApplyID mapped to zero through a conditional whose first branch is written as (int)0. The other branch is (System.Int32)reader["ApplyID"], so the conditional is already typed int. The literal 0 is an int too, which makes the cast do nothing. Removing it leaves StringBuilder.Append given the same int, so "OALayoutComplete42" and "OALayoutComplete0" come out exactly as before.

I take the cast off the literal only and keep the (System.Int32) unboxing cast on the reader value, because that one is required. The same pattern shows up in the sibling providers, both in key building and in the pkItems and GetByApplyID fallbacks. In those spots the other branch is entity.ApplyID, entity.ApplyID.Value or (int)entity.ApplyID. Each should get the same edit so the code stays uniform. Still, I'll check each site compiles, since without the cast the type of a conditional comes from the other branch, and the nullable cases need a look. No behaviour changes. A test that checks the key for a null and a non-null ApplyID would pin this down.